In the class that holds the wizard's step pages, the private fields are numbered one ahead of the pages they hold. The field named for step 2 holds the step 1 page, and so on through the field named for step 6, which holds the step 5 page. Only steps 0, 7 and 8 line up. A doc comment warns about this, but anyone reading or extending the class can still wire the wrong page by trusting the names. Field names should match the page types they hold. Nothing callers see should change.

Right now MySubUserControls declares m_ucStep0, then m_ucStep2 through m_ucStep6 typed UC_Step1 through UC_Step5, then m_ucStep7 and m_ucStep8. The constructor builds each page into the shifted field. The GetUCStep1 through GetUCStep5 properties then return the field one number higher. Behaviour is correct, but only because three places agree on the same offset, and two comments exist just to explain it. There is no UC_Step6 type, and the gap in the numbering is probably how the offset crept in.

I'll rename the five shifted fields to m_ucStep1 through m_ucStep5. Each field then carries the number of its type, and the constructor assignments and property getters follow the new names. I'm not adding a UC_Step6 placeholder or renumbering steps 7 and 8 to close the gap. Either would change public property names or the page set, and I only want to remove a naming trap. The skipped 6 stays, and the class comment says plainly that there is no UC_Step6 page. The property-level comment about "type, not field number" becomes unnecessary, so I'll drop it.

The fields are private, so this should be invisible outside the class. I still need to check for reflection, serialization or designer code in the project that refers to these field names as strings. The compiler won't catch those. The one real risk is an off-by-one slipping into the new assignments, for example m_ucStep2 ending up with a UC_Step1. The field types are fixed, though, so any mismatch is a compile error rather than a silent swap. Each getter's return type also has to match its field's type, which the compiler enforces too.

A test should build MySubUserControls with a MainWindow and a UC_Startup. It should check that GetUCStep0 through GetUCStep5, GetUCStep7 and GetUCStep8 each return a non-null instance of the matching UC_StepN type. It should also check that repeated reads return the same instance, so that no property builds a fresh page each time.